Code throughout the HR and timekeeping screens casts `GARRERIAMain` to `GARRERIAMainBase` every time it reads system settings, resources, messages or user info. The casts clutter the code and hide what the member really is. The accesses should read directly through `GARRERIAMain`, with behaviour unchanged.

Right now this timekeeping code reads `SystemVars["cbEncode"]` and `SystemVars["cbCDCaseEncodeVN"]` through `((GARRERIAMainBase)GARRERIAMain)`. The first value decides whether names go out converted to ANSI. The second sets the face-command encoding, which falls back to "utf-8" when a silent catch swallows a failure. The cast is only there because the declared type of `GARRERIAMain` probably doesn't expose `SystemVars` by itself. Sibling screens repeat the same cast for `ResourceManager`, `MsgManager` and `UserInfo`. Once the member's declared type carries those members, or it is typed as `GARRERIAMainBase`, the casts can simply go.

I'll drop the cast here and in the other screens in one pass. That is better than adding a local helper that does the cast, because it removes the noise outright. I still need to confirm the declaration change compiles in every subclass.

There is one edge case. If an instance that isn't a `GARRERIAMainBase` was ever assigned, the old code threw a cast exception. For `cbCDCaseEncodeVN` that exception was absorbed by the catch. So the catch-and-default path should still behave the same.

A test should check that `useEncode` and `enCodeVn` come out the same as before. That includes `enCodeVn` staying "utf-8" when the setting is missing.